The signer's window and view-model code has names that don't say what things are. Event handlers declare parameters like `(e, o)` that are never used, and sender and args are swapped. The certificate-loading error callback is called `message` or `s`, even though what it carries is a translation key for an error. This makes the code harder to read and review. The names should describe intent and unused parameters should be marked as discards, with no change in behaviour.

In the main window's constructor, several lambdas subscribe to events with parameter names that are misleading. `FileListBox.SelectionChanged` and the window's own `PointerPressed` take `(e, o)`, which reads as if the first argument were the event args when it is the sender. Neither handler uses either argument. In the view model, the `CollectionChanged` handlers on `_files`, `_availableCerts` and `_historyList` have the same pattern, and so does `msgBox.Closed` in the message box. C# lambda discards `(_, _)` say exactly what is meant: the arguments are ignored. They also avoid any chance of the names shadowing something later.

The certificate path is the other naming problem. `GetCerts(Action<string> message)` passes its callback to `UsbKeyUtilities.ListCerts`. The window's callback receives `s` and feeds it to `LanguageUtils.Translated(s, "Something went wrong.")`, so the string is a translation key for an error, not a ready message. Renaming the parameter to `onError`, and the lambda argument to `errorKey`, documents that contract where it is used. The signature type stays `Action<string>`, so callers don't break.

While I'm here, the `TopBar` drag handler calls `base.BeginMoveDrag(e)` while the logo handler calls plain `BeginMoveDrag(e)`. This class probably doesn't override it, so I'll make them consistent. That is worth confirming before I rely on it. None of this should alter runtime behaviour. The check is that the project still builds, and that dragging, file deselection, tooltip hiding and the certificate error dialog behave as before.